In IncrementProgressBar, the local variable that holds the computed progress is named as if it were a delta ("change"). It is really the absolute value assigned to progressBar1.Value. This misleads readers into thinking the bar is incremented by it. The name should say what it holds, with no change in behavior.

IncrementProgressBar computes a number from prop and value. When prop is below 1, it rounds prop times value and multiplies by 5; otherwise it rounds prop times value. The method then compares that number to progressBar1.Value and assigns it only if it is larger and no more than 100. So the number is never added to anything. It is the target value of the bar. Calling it valueChange suggests a delta, and the method name adds to that impression. The comments already speak of it as the value being set.

I am only renaming the local to realValue throughout the method, so the arithmetic, the forward-only check and the 100 ceiling all stay the same. I am not renaming the method itself, because its callers would have to change with it. Since behavior is unchanged, existing tests should pass as they are. Nothing new needs pinning down beyond checking that it still compiles.